Many screens fill their month and day dropdowns with the same hand-written loop: a blank first entry, then "01" to "12" for months and "01" to "31" for days. The copies have started to drift. Each screen should fill these lists one consistent way, and the lists it shows must stay the same.

Here the unclaimed property date's month and day combos, cboQusKK2Month and cboQusKK2Day, each get a blank item. Then one loop runs intDay from 1 while below 32 and adds "0#"-formatted days, adding months only while intDay is below 13. Other screens repeat this loop almost word for word. At least one uses the two-argument Items.Add with "00" formatting, so the copies are no longer uniform. I'll replace the blank-plus-loop with a single call to ZentaNexScreenLayout.FillMonthsAndDays(month, day). That helper has to produce exactly a blank item, then "01".."12" for months and "01".."31" for days, or the comment above stops being true.

The year combo is a different case. Its range depends on the screen (tax year plus one down to 1890 here), so cboQusKK2Year keeps its own blank item and loop, and the helper should not touch it. A test should check that the month list is 13 entries with a blank first and "12" last, that the day list is 32 entries ending at "31", and that the year list is unchanged.